The post-race tests check the replay download overlay on a copy they build themselves: a bare game object with its download manager, retry button container and progress fill wired by hand, run against a server helper private to this file. That proves little about the overlay the player actually sees, which lives in the menu scene under the friends league table pane. The failure-and-retry behaviour should be checked on that real overlay, inside the shared menu test setup. The file should also stop carrying its own copy of server setup and teardown that other test files already provide.

Today each test here goes through a local WithServer helper. It starts the game without a database, starts a GameServerHost, points GAME_SERVER_URL at it, and on the way out restores the variable, pokes the database twice with a one-second step loop in between, and resets the engine. On top of that, NewOverlay builds a ReplaysDownloadingOverlay from nothing. It creates a RectTransform and CanvasGroup object, attaches a fresh DownloadManager, makes RetryButtonContainer and ProgressFill children, and calls ResetExitMenuEvent. Two tests use these helpers: one for a successful download into the replay store, and one where the server is disposed before the download runs.

The trouble is that NewOverlay decides for itself what the overlay is connected to. If the menu scene's overlay lost its DownloadManager reference, or its retry container pointed at the wrong object, these tests would still pass, because they never touch the scene's instance. The comment on NewOverlay even says it is the overlay "as the menu scene holds it", which is exactly the claim the test cannot back up. The teardown in WithServer is also a hand-tuned copy of background-work settling. Other test files are dropping their own versions of it: ShopTests now calls TestGame.Reset, and MultiplayerTests is moving tests onto MenuTests.WithMenu.

So I'll run the retry test inside MenuTests.WithMenu, which hands me the menu and a server. I'll read internal storage with StoragePaths.GetInternalStoragePath_CallOnUIThread, since WithMenu doesn't pass it in. Instead of a built overlay, I'll take ReplaysDownloadingOverlay from the Pane_MultiplayerFriendsLeagueTable pane and call Show on it before starting the download. That mirrors how the pane would bring it up. Uploading the replay, fetching the URLs through Sync.GetReplayDownloadUrls and disposing the server before StartNewDownload all stay as they are, as does the error and retry counting that follows. I could keep WithServer and merely find the overlay in the loaded scene, but then this file would still own a teardown that drifts from the shared one. Reusing the menu setup keeps the lifecycle in one place.

With the menu in charge, the success-path test here has nothing left that isn't better covered through the menu. The global multiplayer test in MultiplayerTests now drives the real level-starting pane and waits on DownloadsCompletedSuccessfully for its overlay's downloads. So I'll drop the standalone success test along with NewOverlay and WithServer rather than port it. The progress-fill and hidden-retry assertions go with it. Whether those two are still checked anywhere needs a look, and if not they belong in a menu-driven test.

There are edge cases. The test disposes the server that WithMenu gave it, and WithMenu probably disposes it again on exit, so I need to confirm a second Dispose on GameServerHost is harmless. The overlay is shared scene state now, not a throwaway object. Its exit event, retry container state and progress from an earlier use could leak in, so I should confirm that Show, or the pane, leaves it in a clean state for a new download. Once the helpers are gone, the usings that served only them, such as the ones for Action and GameServerHost, may be unused.

The test should pin down that, on the menu's own overlay, a download whose server has gone reports an error through the error callback rather than completing. It should also show that the retry is offered, so a broken scene wiring fails it. The replay upload helper and the lap-completion helper stay untouched.